Two lookup methods in the user-interface code compare a feature's name against localized feature-type strings from Feature.TryGetResourceString. One maps a name to GD&T symbol text, the other maps it to a DatumFeatureType. Their later branches (conical, spherical, planar, slab, slot) write into a variable called resultString, which does not fit what it holds and probably does not match the rest of each method. Each method should use one clear name for the looked-up feature-type string throughout. The point is easier reading and steady maintenance, with the same mapping results as today.

Both methods follow the same pattern. They call Feature.TryGetResourceString with a resource key such as "ConicalSurface", "SphericalSurface", "PlanarSurface", "Slab" or "Slot", passing an out variable, and then compare nameFromFeature (or featureName) with that variable. On a match, the first method returns the matching Properties.Resources.GDTSymbolFeature…Text string. The second returns a DatumFeatureType: CylindricalConical for conical, Spherical, Planar, and SlabSlotLike for both slab and slot. The string being compared is a localized feature-type name, yet these branches call it resultString. That sounds like the method's return value, which it is not.

I suspect the earlier cylindrical branch and the local declaration above it in each method already use featureTypeName. That would leave these later branches as leftovers of an incomplete rename, and the code may not even build if resultString is no longer declared. I still need to check the declarations at the top of both methods. If a separate resultString local exists only for these branches, it becomes unused once I switch them over, and I should remove it. I will not introduce a second variable or pick a new third name. Reusing the one out variable across every branch is already the method's habit, since each call overwrites it before the comparison. So renaming the uses is the smallest change and keeps behaviour identical.

Nothing about the logic changes. The resource keys, the comparison order, the return values, and the choice to ignore the bool from TryGetResourceString all stay as they are. There is one edge case worth keeping in mind, though I am not changing it. If a lookup fails, what the out variable holds depends on how TryGetResourceString assigns it. A failed lookup may still compare against whatever it leaves behind, exactly as it does now. I should also search the rest of the file for other methods with the same lookup chain that still use resultString, so the naming is consistent everywhere.

Since this is a rename, a test should confirm that the mapping did not move. For each resource key, the localized name should still produce the same GDTSymbolFeature text and the same DatumFeatureType. Slab and Slot should both give SlabSlotLike, and Conical should give CylindricalConical. A name that matches none of the keys should still fall through to whatever each method returns after the last branch.